Process-wide crash logging is wired up inside the WPF application's startup, so failures outside the dispatcher that happen before that point are missed. The hooks should live in one shared place that runs as early as possible, logging each crash once.

Right now the App startup sets the culture, overrides the language metadata, and hooks DispatcherUnhandledException. It also subscribes inline lambdas to AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. The first lambda writes the exception object to CrashLog when it is an Exception. The second writes the exception and calls SetObserved. Those two are process-wide concerns tied to this one startup path, so anything thrown earlier goes unlogged. If the same hooks are also registered from an earlier entry point, every crash would be logged twice.

I'm keeping the dispatcher handler here because it is specific to the WPF app. I'm taking the two process-wide subscriptions out of App and registering them once, early, somewhere else; the exact spot in the other files still needs confirming. The behaviour has to stay the same: a non-Exception ExceptionObject is ignored, and unobserved task exceptions are still marked observed. A test should check that each handler is subscribed exactly once and that one fault produces a single CrashLog entry.